When saving a live comment session fails partway, for example when the resource or file list is missing, the work is rolled back but the caller still receives SUCCESS. It should receive FAILURE along with the error message, so clients do not treat a lost save as stored.

After the session row is inserted, the code builds liResourceType and liFileType straight from LiveCommentSessionResources and LiveCommentSessionFiles. The null checks above guard only the Manage calls, so a null list throws here. The catch puts oEx.Message into lsResult but never touches enRetVal, which stays at SUCCESS while the finally block rolls back. The caller gets an error message and a success code at the same time.

I could null-guard the two Select calls, but that would only cover this one cause. Any other exception in the try would still report success, and a session without resources or files probably should not be saved anyway. I think the validation already refuses such requests, though I still need to confirm that. Setting enRetVal to CEnumerator.ReturnCode.FAILURE in the catch fixes the outcome for every exception. I also need to check that nothing after the catch, including the finally block, sets it back to SUCCESS. The comment above the Select calls describes the old behaviour, so I will rewrite it. A test should force an exception after the insert and check that the call returns FAILURE, that lsResult holds the message, and that no session row remains.